Several source files carry using directives that nothing in them references, and some code spells out full namespaces even though a plain using would do. This clutters the headers, triggers unused-using warnings, and makes real dependencies harder to read. The goal is tidy import lists with no change in behaviour.

In the video pipeline file, the header imports System.Threading.Channels, System.Runtime.InteropServices, DuoDisplay.Core.Session and Vortice.Direct3D11, and I believe none of these are used in that file. I still need to check each one against the file body before I drop it. The capture loop's two catch blocks name SharpGen.Runtime.SharpGenException in full, even though SharpGen.Runtime is already imported, so the short name SharpGenException resolves the same way. Vortice.DXGI stays because OutduplFrameInfo and the capture calls probably come from there.

The same cleanup applies to the stream session, which writes System.Threading.Channels out in full for its outbox, and to a handful of Core and Windows files with stale imports. There is no runtime behaviour to test, since the Fail messages and break paths are untouched. The check is a clean build with no ambiguous-type errors and the existing tests still passing.